The card reader communication class has accumulated clutter that gets in the way of reading and maintaining it. There are locals that are declared but never used, such as an unused receive list in the send/receive routines. There are single-use temporaries that only pass a value along, and there are redundant byte casts on literals. A similar throwaway variable sits in the MD5 string helper. I want these cleaned up so that the code is easier to follow and produces fewer compiler or analyzer warnings. Every frame, checksum and return value the reader sees must stay exactly the same.

Right now the send-and-receive routines, including SendAndGetData, allocate a List<byte> named revlist that nothing ever reads. The buffer handling works only through iBufLen, nTemp and chBuf. SendAndGetData also copies data into sdata just to pass it to SendData. In the frame encoders, the XOR checksum over listData from index 2 onward goes into a local called temp, and the next statement adds it to the list. The overloads EncodeData and EncodeData1 cast the literal 0x00 to byte before forwarding. The sector-clearing code fills lists of 48 bytes with c.Add((byte)0) and the same pattern in two similar loops. In the other helper file, ToMD5String copies its parameter into a local with an unclear name before hashing.

None of this is a behavioural bug. It is noise. The unused allocation costs a little, and it makes readers wonder whether received bytes were meant to be collected. The pass-through locals add lines without adding meaning. So I'll drop the unused lists, pass data straight to SendData, pass the ToXOR result directly into listData.Add, and hash str directly.

For the casts, the literal 0 or 0x00 is a constant in byte range. C# converts it implicitly to byte for List<byte>.Add. The call EncodeData(0x00, cmd, data) should still pick the three-argument overload by argument count, but I'll confirm there is no other overload it could bind to. I'm deliberately not rewriting the 48-byte zero loops as new byte[48]. That would be a fine simplification, but it is a larger edit than this cleanup needs, and it touches the WriteSector calls.

The edge cases come down to ordering and overload choice. The checksum must still be computed after the payload is appended and before it is added, and inlining the call keeps that order. A test should pin down the encoded byte output for a few commands, including the XOR byte, before and after the edit. It should also check the return codes of SendAndGetData and the MD5 string for a known input.